The battle code reaches its global singletons (the client, the game state, the random table) in several different ways. Some files call an older accessor on the singleton wrapper, and others call a static Get() helper on the class itself. This makes the code harder to read and search, and it keeps that old accessor alive. The missile manager is one of the files still using the old form. It should reach every singleton through the same accessor the rest of the project is moving to. Behaviour must stay exactly the same: same controls, same random values, same event-state handling.

The missile manager touches singletons in several places. CalcCountPreMissile fetches the card, user, skill, character and sound controls through CSingleton<CClient>.Inst.Control(...), and it reads the player's character key from the client's user data. CalcCountPreMonsterSkill fetches the card control. Update fetches the option control. UpdateEventState switches on CSingleton<CState>.Inst.m_eEventState. The missile launch path seeds CSingleton<CRandomTable> and later draws two accuracy offsets from it with GetRandom using slots 8 and 9. All of these go through the Inst accessor on the wrapper.

The rest of the codebase is being moved to CSingleton<T>.Instance. The simulation manager, for example, is dropping CClient.Get() in favour of CSingleton<CClient>.Instance, and the client class itself is being rewritten. Keeping Inst in this file would leave one more caller of the old accessor and block removing it. So every Inst here becomes Instance, and nothing else changes. I don't want to cache the singletons in fields or add a local helper, even though the repeated five-line block in CalcCountPreMissile invites it. That would change when the lookups happen relative to client initialisation. It would also make this file look unlike the others being converted in the same sweep. A plain rename is easy to review and keeps the lookup timing identical.

The random table needs the most care. CreateSeed is called before the missile info is read. The X offset is drawn from slot 8 and the Z offset from slot 9, each bounded by plus and minus m_AccuracyRange. The call order and arguments must stay as they are, or missile scatter would shift. The same goes for the order of control lookups. The rewritten client's Control builds its dictionary on first use and returns null for an unknown id. So moving a lookup earlier than initialisation would not crash, but it could quietly hand back a half-loaded control. Keeping the positions unchanged avoids that question.

One thing I still need to look at is the user data reference. This file reads cUser.m_Max.m_nCharacterKey off the client. The rewritten client exposes a public user field under a different name, eUser, and I don't see a cUser there. If cUser no longer resolves, the line that picks the character's idle sound table will not compile. I'll check the whole CClient definition before assuming the access is fine. Fixing that name is a separate concern from the accessor rename, so I'd rather confirm it than silently fold it in.

Beyond this file, every other caller of Inst or of the static Get() helpers has to move as well. Whatever accessor is dropped from the singleton wrapper must have no users left. I'll search the project for ".Inst." and "Get()" on singleton types, since the files I'm not editing here may still use them. The Korean comments on the idle-sound and monster-skill sections stay as they are.

For verification, the project has to compile with the old accessor gone. Past that, behaviour should be pinned by a check that the same seed gives the same accuracy offsets for a missile before and after. The preload counts from CalcCountPreMissile should also be compared for a fixed card list, both the missile dictionary and the sound dictionary including the idle sounds. Finally, a stage run through the event states should confirm that UpdateEventState still follows CState's current value.